The licence text can't name the store a licence comes from, and the prices it shows always come from the settings, even when a store quotes its own current, locally formatted price. Store-backed licences should show the store's name and its live price. Licences with no store behind them should keep using the prices in the settings.

IUserLicense already exposes GetOrigin, GetSalesChannel and a default PurchaseInAppPerpetual that returns false when no in-app store exists. It has nothing that turns an origin into a display name, and nothing that reports a store's own prices. I'll add both as default interface members. Implementations that have no store then need no change, and store-backed ones override only what they can supply. GetOriginStoreName awaits GetOrigin and maps MicrosoftStore, GooglePlay and AppleAppStore to "Microsoft Store", "Google Play" and "App Store". Any other origin falls back to "Store", so new or non-store origins still read sensibly.

GetLivePrices returns a small StorePrices record holding the perpetual price as a formatted string, or null by default. Null means the settings prices stand. Callers must handle that case, not treat it as an error. The store-backed implementations probably still need to override it, and the pages that render prices need a look so they prefer live prices when present. Tests should pin down the mapping for each origin, the "Store" fallback, and the null default.